Several related defects in the report business layer need fixing. Dimension filters on date-time fields, or on any field type outside number, string, enum, date and time, get only a dangling " and " and no comparison. The incremental float-data query fetches no link columns for the region, so it returns nothing useful. The Excel format table is initialised under a lock that later callers do not share. Its date-time formats also use "dd" (day) where seconds are meant. Filters should be well-formed for every field type, float data should come back keyed by link, setup should be race-free, and exported times should show seconds.

I start with the filter builder. For each dimension-related field it appends the " and " joiner and then runs three independent if blocks: numeric types go in bare, string and enum in double quotes, date and time in single quotes. FIELDTYPE_DATETIME is in none of these groups, and neither is any other field type. For those the joiner is written with no condition after it, which leaves a broken expression. I am turning the blocks into an else-if chain, adding DATETIME to the single-quoted group and giving every remaining type a double-quoted comparison by default. I could have thrown on unknown types. But quoting is the most forgiving form for a comparison value, and the builder never rejected a type before, so I keep it tolerant.

The float-data query builds regionInputLinksBs as an empty list and passes it to GetFloadData. The comment next to it says the query then returns no link columns. The caller wants the row keyed by link ID, so the list has to hold the region's links. I am filling it from GetRuntimeViewController().GetAllLinksInRegion(dataRegId). If that returns null, I fall back to an empty list so the query behaves as it does today and does not throw. I copy the result into a new List because the parameter is a List and I do not want to hand on, or change, whatever collection the controller owns.

With real link columns in play, the result row may still carry fields that are not links. Key or lookup columns are the likely case, given that captionLookupColumn is passed by ref. For such a field, GetDataLink(i) probably returns null, and the loop reads .ID on it straight away, which would throw. I skip null links. I still need to check whether two columns can map to the same link ID, because Dictionary.Add would throw on a duplicate key.

The format dictionary initialiser locks, checks Count, and then assigns a new Dictionary to CellToExcelFormatDic. The comment on that assignment says the lock is held on the old instance. So a second caller arriving after the swap locks the new object and gets in while the first is still filling it. That second caller can then hit duplicate-key errors or read a half-built table. I replace the assignment with Clear(), so the locked object and the filled object stay the same instance. Clear runs only after the Count check has found the dictionary empty, so it removes nothing in normal use. I should also confirm the field is created somewhere before first use, since Count would otherwise fail; it probably is, given the existing Count check.

The date-time format strings use "hh:mm:dd". In Excel format codes "dd" is the day of the month, so the third part shows the day again instead of seconds. I change every such entry to "ss", including the fractional variants and the loop that fills the remaining date-time codes, so times export correctly.

Tests should cover four things. A filter on a DATETIME field should use single quotes. An unlisted type should get a double-quoted comparison, never a bare " and ". Numeric, string and date filters should keep their current form. The float-data call should return values keyed by link ID, with no exception when non-link columns are present. Running the format initialiser from several threads at once should not throw and should leave the full table in place. The date-time entries should contain "ss" and no "dd" after the time part.